The tests fake a swipe with their own helper, which only claims to mimic the example's swipe command. Their walking can therefore drift from what a user of that command gets. The tests should drive swipes through the example's real command, so they exercise the same path users do.

Today the how-to-walk test calls Game.Swipe(Vector2.right, 0.3f). That helper presses at a fixed screen point, steps a frame and moves 60 units in the direction. It then runs the engine for the given seconds, releases and steps one more frame. Its own doc comment says it copies the example's swipe command, which makes it a duplicate that can silently diverge. I will call Program.Run with the argument list "swipe", "right", "0.3" instead, which needs a using for Example. The seconds move from a float to a string, and 0.3 has to keep its meaning when the command parses it.

The other test file that swipes gets the same treatment. Once nothing calls Game.Swipe, I delete it. Adding a thin wrapper around Program.Run is tempting, but passing the command's own arguments keeps each test honest about what a user types. Program.Run probably prints what changed on screen. It still needs a look to see whether that output or the main-scene reset gets in the way of tests. The assertions stay the same: after the walk, howTo is disabled, IsHowToWalkShowed is true, and the BGM is not yet bgm_main.